The test database setup fails when it runs against a server that still holds the tables from an earlier run. Each CREATE TABLE statement then throws, and the whole setup stops. Setup should carry on past tables that already exist, so tests can run against a reused server.

Right now the setup runs every script in tables that starts with "CREATE TABLE" through unicorn.Execute. It then runs the tLicence script separately under a LicenceLogin connection. Neither call guards against the object already being there. On a server kept from an earlier run, the first existing table throws and the rest of setup never happens. I want one helper that both call sites share. It wraps Execute and swallows only the failure that means the table already exists. As far as I can tell, that failure surfaces as a ReadException whose inner exception message contains "already an object". I filter on that text, with a null-safe check on InnerException. That way any other ReadException, such as a syntax error or a permissions problem, still fails setup loudly.

I'm choosing this over dropping the tables first or checking for them in advance. Dropping would wipe data on a kept server. A check in advance would need a separate existence query for each table. One catch I should keep in mind: the filter matches message text, so if the server reports the error in another language, it stops matching. A test should pin down two things. Setup run twice against the same server must succeed. An unrelated execution error must still propagate.